The location-parsing block in TrainingEnvBuild that reads the detailed "position|scale|rotation" format stores its pieces in locals whose names, Lucky and LaLa, say nothing about what they hold. Anyone reading or debugging this parsing has to trace the code to work out that one is the '|'-separated parts and the other is the comma-separated numbers of each part. I would like these locals to have descriptive names so the block reads clearly. Behaviour must not change: the same strings should yield the same Location, Facing and Scaling values.

Right now the detailed-location branch splits LocStr on '|' into an array named Lucky. When it has more than two entries, it takes the first three as fStr, sStr and tStr. Then it reuses one array, LaLa, three times. First it splits fStr on commas to build Location. Next it splits tStr into four values for the Facing quaternion. Last it splits sStr for Scaling, and every float.Parse uses CultureInfo.InvariantCulture. The comment above explains the format well, but the names themselves carry no meaning, and that is the whole problem here. The logic is fine.

I'll rename Lucky to LocParts, since it holds the '|'-delimited parts of LocStr. LaLa becomes PartVals, because it holds the comma-separated values of whichever part is being parsed at the moment. I could split the reused array into three separately named locals, one per component. That might be clearer still, but it changes the structure more than a rename needs to. A single reused name that describes its role ("values of the current part") fits all three uses well enough. I'm keeping fStr, sStr and tStr as they are, and the Debug.Log text stays too.

For edge cases, I need to keep the exact order and indices. Rotation comes from the third part before scale comes from the second. The quaternion reads index 3 and the vectors read up to index 2. The `LocParts.Length > 2` check must keep the same comparison. Every occurrence has to be renamed consistently, and then the compiler will flag any missed reference. Both names are locals inside this block, so nothing outside it should reference them. I'll still glance at the else branch to be sure it doesn't reuse either name.

A test, if one exists or gets added, should feed a string such as "1,2,3|4,5,6|0,0,0,1". It should assert that Location is (1,2,3), Scaling is (4,5,6) and Facing is the identity quaternion. That pins down both the part-to-field mapping and invariant-culture parsing, so it also confirms the rename changed no behaviour.